The upgrade shops let players buy only one level per click, which gets tedious once costs grow geometrically. When the buy-max toggle is on, each shop should buy as many levels as the player's currency covers and show how many levels that is and their total price.

Each upgrade costs c·r^lv at level lv, so a max purchase of d levels starting at lv costs the geometric sum c·r^lv·(r^d − 1)/(r − 1). Solving for the largest d with that sum no greater than the currency q gives floor(log_r(q·(r − 1)/(c·r^lv) + 1)). I am putting both formulas in the shared Methods class as static helpers that take BigDouble arguments. That way the production, prestige and rebirth managers can call them with their own base cost, multiplier and level, instead of each repeating the math or looping one level at a time. A loop would also be slow for large counts.

Edge cases: r must be greater than 1, or the division breaks. All the cost multipliers I use meet this. When q cannot afford even one level, the count floors to 0, so callers must check d > 0 before buying. Floating-point rounding of the log could produce a count one too high, so callers should still compare the currency against MaxCost before deducting. A test should check that MaxCost(c, r, lv, MaxCount(...)) ≤ q and that one more level exceeds q.